Several helpers that read current device values use local names that say nothing true about what they hold. In IsSmartRun the SmartRunVFDInUse value sits in a variable called currentRange. The pump-control check keeps PumpsCount in EC1MeasStatus and InUseYesNo in PCInCalibration/inCalibration. IsTransmitterInUse reads InterLockTranmitterYesNo into the same calibration names. Anyone reading or debugging these checks is misled about which device value is being tested. The locals should be renamed to match the values they read, with no change in behaviour, and other Connect UI files with the same kind of opaque names should get the same cleanup.

Each read in this file asks deviceValueSupplier.GetCurrentValue for one DeviceValueId, checks the result for null, parses its ToString(), and compares the number. IsSmartRun returns true when SmartRunVFDInUse parses as an int equal to 6. The pump-control check builds the ids PumpControl{n}PumpsCount and PumpControl{n}InUseYesNo through EnumHelper.Parse. It sets pc_enable when the parsed pump count is above 0 and pc_inUse when the in-use value is 1. IsTransmitterInUse parses InterLockTranmitterYesNo as a ushort, casts it to DeviceValueEnums.YesNo, and returns true for Yes. The logic is fine. The trouble is the names: currentRange, tk, EC1MeasStatus, PCInCalibration and inCalibration describe things these methods never read. They look like they were copied over from other checks and never renamed, so a reader could easily think a calibration or EC measurement status is involved.

So I'll give each local a name tied to its DeviceValueId: vfdInUse and vfdInUseValue in IsSmartRun, pumpsCount for the pump count, and inUseYesNo with inUseValue for both YES/NO reads. I'm sticking to renames on purpose. The three methods clearly repeat a read-check-parse pattern, and pulling it into a shared helper would be tempting. But they parse into different types (int in one, ushort in the others) and compare in different ways (== 6, > 0, == 1, an enum cast). A helper would change how they are structured and could change behaviour, and that would turn a readability fix into something that needs real review. I'm also keeping the misspelled enum member InterLockTranmitterYesNo as it is. It's a public identifier and renaming it would reach well beyond this file.

The edge cases should behave exactly as before. A null value or one that fails to parse leaves retVal false and leaves pc_enable and pc_inUse false. selPump starts at 0 and the transmitter's inUseValue starts at 0, the same as today. The out targets keep their types, so the parse semantics don't change. I need to rename every use of each variable in the same edit, because a stale reference to the old name won't compile. And since the pump-control method declares both pumpsCount and inUseYesNo, the two new names must not collide with each other or with selPump.

The same kind of cleanup belongs in the neighbouring Connect UI code. That means the pump count read held in tpt, the IO board DO/AO amounts held in obj1/obj2/obj3, the language template held in temp4, the worksheet names held in tts/ttsn, the state-machine number held in stantum, and the help-link tags held in schm/dahintent. All of these are local renames that leave behaviour alone.

No behaviour changes, so the tests only need to pin down that it stays the same. IsSmartRun should return true only for a parsed 6. The pump-control flags should follow count > 0 and in-use == 1. IsTransmitterInUse should return true only for YesNo.Yes. Null and non-numeric supplier values should give false in every case. A stub IDeviceValueSupplier that returns chosen objects per DeviceValueId is enough to cover all of this.